When the apps config download returns text that isn't valid XML, every later call behaves as if the config were already loaded, so the app is stuck with an empty config until restart. A failed load should be retried on the next call. Finished web requests should also be released.

GetAppsConfig is documented to do nothing once loaded, and it assigns a fresh XmlDocument to appsConfig before setting InnerXml from the downloaded text. If that text doesn't parse, for example after a network error that is only logged, InnerXml throws and ends the coroutine. By then appsConfig already holds an empty document, so the "already loaded" path probably treats it as done and never fetches again. Adding a retry counter or an error flag would add state. It is simpler to parse into a local document and assign appsConfig only after InnerXml succeeds. A failed parse then leaves the field as it was.

I also copy the response text into a local and dispose the request before parsing, because the text has to be read before disposal. The icon loader gets similar disposal. A test should serve malformed XML and then valid XML, and check that the second call loads.